Test comments in the combat test suites open with internal job references such as "J43, J42:", "J42, J46:", "J49:" and "jobs-combat2 G". Anyone without the planning notes finds these codes meaningless, and they will go stale as the work moves on. Each comment should describe only the behaviour the test pins down, so it stays readable by itself.

The comments above the tests in MonsterTests each begin with job tags. The spawner test starts with "J43, J42:", the despawn-to-pool test with "J42, J46:", and the patrol test with "J49:". After each tag comes a plain description of what the test checks. The tags point to tracking notes outside the code, so they add nothing for someone reading the test. If I drop them and capitalise the first word, the rest of each sentence reads as a complete description. I am leaving the wording otherwise untouched, including the note that the behaviour-tree graphs are not in the repo, because that part explains the test's setup and is not a reference to a job.

The same tags appear in PlayerSpawnTests, on the class comment and on the resurrection and weapon-change tests, and they need the same treatment so the suite stays consistent. Other test files probably carry similar tags, so I still need to search the project for "J" followed by digits and for "jobs-combat" before calling this done. Only comments change, so no test behaviour changes. What matters is that every test still builds and passes exactly as it did before.